The window-pop config can't tell *when* a popup should appear apart from *which* popup it is. getListByType filters on winPopType, which names the popup kind. Callers that want the popups for a moment need their own field. Those moments are first login into the hall, later logins, first or later return from a level, closing a screen, and an activity opening. Without it, scheduling popups by moment isn't expressible in config.

Today GWinPopConfig carries priority and winPopType. getListByType walks the keys of _dic, collects configs whose winPopType equals the argument, and returns them in a new SList in key order. The trouble is that winPopType is the popup kind, the one WinManager.getWinPopByType dispatches on. Callers such as winPopByType really want to ask by moment. With one field doing both jobs, two popups of the same kind can't be scheduled at different moments. One option is to overload winPopType's numbering. Instead I'll add a separate int type field for the moment: 1 first hall entry, 2 re-login, 3 first return from a level that day, 4 later returns, 6 closing a screen, 7 activity opening. getListByType then filters on type, with its parameter and summary renamed to match.

The field has to be serialized. I read and write type after priority and before winPopType, in the same slot on both sides. Otherwise the binary config stream desyncs, so the exported config data and whatever generates this class probably need updating together. Existing callers of getListByType that passed a popup kind need a look, since the meaning of the argument flips. A test should confirm getListByType(n) returns exactly the configs whose type is n, in id order, and that a write/read round trip preserves type and winPopType separately.